Unlocking bonus levels for the current mission can unlock the wrong bonus missions. Stale entries from an earlier lookup seem to leak into the list of unlock nodes. Only the bonus level tied to the current mission should unlock (for CORUSCANT_4, BONUS_2 and not BONUS_1), so that progression stays correct.

In GameDataFacade, the bonus-unlock path fills the shared _dummyList by calling _dummyNeuron.getChildren(_dummyList). It then checks whether the list is null or empty before walking the unlock nodes. Because _dummyList is a reused member, it probably still holds children from an earlier query. getChildren probably appends rather than replaces, so the loop also sees leftover nodes and can unlock a bonus level that belongs to another mission. The fix I prefer is to clear _dummyList right before getChildren. Allocating a fresh list would also work, but reusing the existing one with Clear fits how the class already uses this scratch field. I should check the other getChildren calls on _dummyList for the same pattern. That needs a look.

In DataTests, after the existing initial-state assertions, I set GlobalInGameData._pCurrentMission to CORUSCANT_4 and call UnlockBonusLevelsForCurrentMission. The test then asserts that LVL_UNLOCKED is 1 for BONUS_2 and 0 for BONUS_1 under the SITH allegiance. This pins down both the intended unlock and the absence of the spurious one.